When a new HR script is created through the HrScript API and the client picks a responsible person and a priority, the saved script drops both choices. The responsible falls back to the creator, and the priority is probably left unset. New scripts should keep the responsible and priority the user chose, so they are routed and ranked correctly.

In the HrScriptController path for a new script, there is a fallback when the dto carries no priority, probably a null check. It sets model.Priority to a stub TicketPriority with id 9. There is also a fallback for a missing responsible: model.Responsible becomes model.CreatedBy. When the client does send these values, neither branch copies them onto the model. That is the bug, and the nearby comment even says so. The fix is to add the missing else branches. They map dto.Priority and dto.Responsible with ToModel, the same id-only reference style the defaults use, so the existing rows are referenced and nothing new is created. The comment then needs to say the branch assigns the values. Both defaults keep working as before.

For the test I would insert a script_type, a ticket_priority with id 10 and an active employee with id 3001. Then I PUT a new holding-post script that names both, reload the HrScript from a fresh session, and assert that Responsible.Id is 3001 and Priority.Id is 10.